The explorer window never refreshes the device's battery and humidity levels in its status strip, and the Apply button next to the date picker does nothing. Users want the link and levels checked about once a second while the window is open, as the remote-control window already does. Apply should narrow the file tree to the measurement files of the picked date, and Обновить should show every file again. Closing the window must still finish promptly rather than hang.

Today no loop runs beside the window, so EndProc and EndProc2 both start as true, and Form1_FormClosed sets NeedEndProc and blocks until both flags are true. button2_Click is empty. Its comment says button2 sits in no container, so it probably still needs placing on the form next to dateTimePicker1, which I have to check. GetDirectories adds every file in each folder, and the levels are never polled from this window.

For polling I add a static StatusLoop on a background thread started from Form1_Load. It makes the same requests as the remote-control worker: GetBatteryLevel(true), then GetHumLevel(true) only if the battery request succeeded. I'm not using a WinForms timer because a device request that waits for its timeout would freeze the UI thread. The loop sleeps 100 ms and sends requests only once 1000 ms have passed, so it notices NeedEndProc within about 100 ms except while a request is pending. When it exits it sets EndProc. That means EndProc has to start as false, or closing would stop waiting too early. Form1_Load resets both flags before starting the thread, and IsBackground keeps the thread from holding the process open. EndProc2 stays true because there is still no second loop. I'll correct the closing comment to match. How the status strip picks up the polled values still needs a look.

For the filter I keep a dateFilter field holding "MEAS_" plus the picked date as yyyy_MM_dd, and GetDirectories adds a file only when the filter is null or the file name starts with it. Folders are still listed even if they end up empty. Apply sets the filter, repopulates the tree and calls ExpandAll so the matches are visible. button1_Click_1 clears the filter. Tests should cover three things: a folder with files from several dates shows only the picked date, refreshing restores every file, and closing the form returns within about a second with EndProc set.